When a column base is loaded into the form, its stored foundation width gets overwritten. For example, a base saved with foundation type 2 and width 600 comes back with a different width. Loading a base should show and keep the width that was saved, not a recalculated default.

When a base is selected, the loading code sets KisoType_0, _1 or _2 to Checked according to .KisoType. Setting Checked fires KisoType_CheckedChanged, and per the new comment that handler stores the width it displays back into the base. Judging from the existing test, for type 1 it probably uses the base plate width plus 200. So just loading a base clobbers its saved KisoB. I don't want to change the handler itself, because a user clicking a type button should still get the computed width. I also want to avoid adding a suppress flag to the handler. The smallest fix is to save .KisoB in a local before setting the radio buttons and write it back right after.

I still need to check whether Kiso_B.Text gets refreshed from .KisoB after the restore. The test expects "600" on screen as well as in ColBase(2). It should select a second base with KisoType 2 and KisoB 600, then assert both the stored value and the text. After that it should select base 1 and check that clicking KisoType_1 still yields 400.